The dropdown list endpoints for terrain types, wind terrain types and barrier types do not return their lists. Ordering by the display text cannot be run against the database, so the request probably fails instead of returning items. These endpoints should return the non-deleted items sorted alphabetically by name, so the reference dropdowns on the site fill correctly.

Each of the three list actions filters `!x.IsDel`, projects every entity into `new ListItem<Guid>(x.Id, x.Name)` and only then calls `OrderBy(x => x.Text)`. Because `ListItem` is built through a constructor, EF cannot tell that `Text` comes from the `Name` column. The ordering then cannot be turned into SQL, and current EF Core throws instead of evaluating it on the client. The result stays an `IQueryable` until it is serialized, so the failure may surface after the try/catch rather than inside it. That needs a look. I am fixing it by ordering on the entity, `OrderBy(x => x.Name)`, before the projection. This translates cleanly and gives the same alphabetical order. Adding `AsEnumerable` or `ToList` before the sort would also work, but it sorts in memory for no gain.

While I am in the file I am dropping the `OfficeOpenXml` using, which is probably unused here and should be confirmed by a build. A similar translation problem exists elsewhere: `ReOrderSortNum` uses `orders.Any(o => o.Id == x.Id)` on a local list, and `Select(...).Contains` is the translatable form. A test should call each list endpoint with an admin client and assert success. It should also check that the names come back in ascending order and that deleted items are left out.